PDF reports have two problems. If a finished PDF report is saved again, as closing after a run does, its content is replaced with an empty PDF. And when the HTML-to-PDF conversion cannot run, for example because no converter can be found, the failure is swallowed with no log, and saving still reports success. The finished PDF should survive a repeat save unchanged. A failed conversion should be logged and reported to the caller as a failed save.

Right now the PDF writer's ConvertHTMLtoPDF catches every exception, logs nothing and returns void. The save path therefore returns true no matter what. A successful conversion deletes the HTML file. If SaveReport is then called again with end set, the writer recreates the HTML with just the table shell and converts it. The PDF comes out empty. My plan is for ConvertHTMLtoPDF to log through m_objLogFile and return a bool, which the save passes back up. On the end pass, if the HTML file from GetHtmlPath is already gone, the writer returns true early. That pass has nothing left to write. I key the check on the missing HTML file, not on a separate "already saved" flag, because the file's absence already records that conversion happened. When conversion fails the HTML stays on disk, so a later save can retry.

I need to check that ReportGenerator's SaveReport actually returns the writer's result, since the new test asserts false. Two tests should pin this down. The first saves a converted report a second time and checks that the PDF bytes are identical. The second generates a PDF report, adds a row, points PATH at the test directory so no converter is found, and asserts that SaveReport returns false. It restores PATH in a finally block.